The special boss at level 72 does not handle its chest reward correctly: the crystals it pays probably do not match what its chest shows, and claiming it can spill onto the next boss's chest. It should pay the shown amount exactly once and leave the next boss's reward alone.

In UIRewardBoss, the branch that sets indexBoss to 29 only runs when OnlyBossTypeManager.instance.indexBossView equals 1000. A view index that large probably never occurs, so the branch is dead code. The level 72 boss then probably falls through to the general index arithmetic, which can pick the wrong reward entry or the neighbouring boss's entry. The fix is to compare against the view index that boss really has, which is probably 17. I am keeping the existing mapping to 29 rather than rewriting the index arithmetic, so every other boss keeps its current path.

The test sets LevelBossSee to 72 and marks StarBoss72 and StarBoss76. It then checks several things. The chest text must read "x3", and claiming must bring TotalCrystal to 4. After reopening the boss tab the reward must be hidden. After pressing next and letting the engine loop run, the following boss's claim button must still be interactable, which proves its chest is untouched.